The online client always talks to the hard-coded production servers: the websocket, API and scores addresses are fixed, so a hosting program cannot point it at a local or test server. A host should be able to set `SERVER_ENDPOINT`, `API_ENDPOINT` and `SCORES_ENDPOINT` before connecting and have login, chat and score submission use them. The client also needs to build against the current multiplayer game object, whose id is a string, and without the osu database reader reference.

Today the three endpoint properties on `OnlineClient` are get-only statics with initializers, so nothing outside can redirect the client. The smallest fix is to give them public setters and keep the production addresses as defaults. A host then assigns them once before creating the client, and existing callers see no change. I could thread addresses through a constructor instead, but every part of the client reads these statics directly, so that would touch far more code for no gain. Changing an endpoint after a socket is already open probably won't move that connection, so hosts should set them first. A test should point all three at a local server and check that connecting, logging in or choosing a username, joining #lobby, sending a message and reading the channel history all go to that address.

In the score submission payload, `game_id` picks `score.Game.GameId` in tournament mode and `0` otherwise. Now that `MultiplayerGame.GameId` is a string, that conditional has no common type between string and int and won't compile. Casting the id branch to `object` keeps the existing behaviour: the id string is sent in tournament mode and `0` otherwise. A test should check both values. The `osu_database_reader` using directive goes away; I still need to confirm that nothing left in the file depends on it.